In the view presentation manager, an Immediate presentation currently behaves just like any other queued action. If something is already presenting, it waits its turn behind that view and behind anything queued ahead of it. Urgent views such as error dialogs should not wait. An Immediate action pushed while another action is presenting should appear at once, over the current view, and be the next one in line after it.

Today Push finds the first entry that is not the presenting one and has a lower priority, then inserts the new entry there or appends it. The presentation type plays no part in where the entry goes. Afterwards, the next-head logic sets _presenting to _queue[0] and calls Process, after a delay for Background actions. So Immediate means nothing extra while a view is up. I want an Immediate push that arrives while _presenting is non-null to call Process right away. It should then go into the queue at index 1, directly behind the presenting head, regardless of priority. That way, when the owner removes the current action, the Immediate one becomes the head. I could reorder on removal instead, but inserting at a fixed slot is simpler.

Because the action has already been processed, it must not run a second time when it reaches the head. I mark the entry with a shown flag, and the head logic still sets _presenting but returns early when the entry is already shown. When nothing is presenting, Immediate keeps the normal path. Some tests pushed several Immediate requests and expected the second to wait, so those test requests switch to Background. A test should pin down that an Immediate push over a presenting view runs at once, that its Process runs only once, and that a queued Background action still waits.